When an update fails after the old version has been backed up, for example because the app's executable can't be found, the updater reports failure but leaves the app directory in whatever state it reached. It should put the previous version back, so a failed update never leaves the user without a working app.

In ExecuteAsync, appDir and backupDir are locals declared inside the try block at the backup step. The catch only logs the message and exception type, then returns false, so it can't reach them. The later work (swapping in the new files, starting the new process) runs after the backup, and a failure there strands the original files in the timestamped backup folder. The follow-up after StartProcess is also fire-and-forget through `_ = Task.Run`, so its exceptions never reach the catch. I'll change that to await it.

I'll hoist both variables above the try as nulls. In the catch, when backupDir exists, I'll delete any partial appDir and move the backup back into place. The restore gets its own try/catch so that a second failure logs where the backup still lives instead of throwing. Failures before the backup leave backupDir null and skip the restore. The test renames the exe argument to one that doesn't exist, expects false, and checks that the app directory is untouched.